When the current auto motion mode is not listed in the auto motion data, GetCurrentAutoMotionIndex does not report a failure. It quietly returns index 0 as if the mode were Off, so the UI can highlight the wrong option. An unmatched mode should be detected, logged as "Fail to find", and reported as an invalid index.

GetCurrentAutoMotionIndex looks up the entry in autoMotionData whose value equals CurrentAutoMotion() using Where(...).FirstOrDefault(). The entries are KeyValuePair<int, AutoMotionMode>, which is a struct. When nothing matches, FirstOrDefault returns default(KeyValuePair), which has Key 0 and the enum's zero value. The existing comment says that value is Off. That means the later check for AutoMotionMode.INVALID never fires, and the method reports index 0 instead of INVALID_INDEX.

I'll keep the existing guard and make the fallback explicit. DefaultIfEmpty with a pair of (INVALID_INDEX, AutoMotionMode.INVALID), followed by First(), makes a miss produce exactly the value the check expects. The other option is a sentinel-free comparison using Any, but that would need a second pass and a rework of the branch. Once the fix is in, the stale comment has to go.

A test should cover two cases. A mode missing from autoMotionData should return INVALID_INDEX. A mode that is present, Off included, should still return its real key.